Right now the "is colliding" state flips whenever any car in the scene touches or stops touching something. Traffic cars bumping each other far away can therefore make the player look like they are in a collision. The state should reflect only the player's own car touching something.

MobileCarController sets ApplicationModel.is_colliding to true in OnCollisionEnter and OnCollisionStay, and sets it to false in OnCollisionExit. The controller probably runs on traffic cars as well as the player's car, so every instance writes to the same shared static. The existing summary comment admits this: one car leaving a collision clears the flag for all. As a result, two AI cars touching in another lane raise the flag, and any exit clears it even while the player is still in contact. Whatever reads the flag, likely overtake scoring, then gets a false signal.

The smallest fix is to guard each of the three writes so it only happens when base.gameObject is ApplicationModel.car. I leave the impact-strength code in OnCollisionEnter unchanged. I could instead keep a flag per car, but readers only care about the player. A test should place two traffic cars touching far away in another lane, then check that a close overtake still scores 20.